The game host can now open the level editor scene, but its press command cannot drive the editor. Two kinds of handler are out of reach. The first is a Unity UI control itself, such as the token toggle named after its sprite, because Press only looks up types in the game's own assembly. The second is a click handler that takes the pointer event, because only methods with no parameters or with one value parameter are accepted. The screen report also skips the board printout while the editor is open. All three should work, so the editor can be scripted and checked like a level.

Right now Press splits its argument into the target and an optional value. It resolves the type name with typeof(Main).Assembly.GetType and picks the first method with a matching name whose parameter count is 1 when a value is given and 0 when it is not. The method is invoked on the active component, with the value converted to the parameter type, or with null arguments. That rules out "press Toggle#red.…" because Toggle lives in Unity's UI assembly under UnityEngine.UI. It also rules out handlers like OnPointerClick(PointerEventData), which take one parameter but no typed value. The screen dump calls Scenes.LevelScreen only when LevelInterface.instance exists, so the editor's board never gets printed.

For the type, I keep the game assembly as the first choice and fall back to typeof(Toggle).Assembly.GetType("UnityEngine.UI." + name). Game types with the same short name still win, and users write the short name, as in Toggle#red. For the method, I also accept a single PointerEventData parameter, but only when no value word follows. That keeps "press X.M 3" meaning a converted value. When the chosen method has one parameter and no value was given, I pass a fresh PointerEventData whose position is Input.mousePosition. That way a brush or click handler that reads the pointer position sees where the mouse is, as a real click would report it. I'd rather do this than send the event through EventSystems, because the rest of Press calls handlers directly too.

For the screen report, the condition widens to LevelInterface.instance || BoardEditor.instance. LevelScreen itself now returns before the move and score lines when there is no LevelInterface, so those level-only parts don't break in the editor. On the editor side, BoardEditorLevelTokens.Update guards against a board with no Tabs yet.

A test should load the editor scene, press a token toggle by name and press a tile's click handler with no value. It should then confirm the report prints the board rows and skips the moves line. It should also check that a valued press still picks the one-parameter value overload.